The ValueSource model class does not compile in the C# build of the project. Its JsonSubTypes attribute is written in a form that C# attributes cannot accept. Its convertType and valueFor methods are also declared against a type name that the build no longer resolves cleanly. The class, with its "if", "gt", "v" and "env" subtypes, should compile and keep its polymorphic JSON mapping unchanged. Many other model types depend on it.

Today ValueSource declares its polymorphic subtypes by constructing nested JsonSubTypes.Type instances inside an array in the attribute. C# only allows constants, typeof expressions and arrays of those as attribute arguments, so that form cannot build. The fix I see is to pass two parallel arrays: the subtype classes (IfValueSource, GreaterThanValueSource, ConstantValueSource, EnvironmentValueSource) and their names ("if", "gt", "v", "env"), kept in the same order. That order is the edge case. If the arrays drift apart, a payload tagged "gt" would be bound to the wrong class. The attribute probably needs a constructor taking those two arrays, and I still need to check that one exists or add it. JsonTypeInfo stays as it is, with the discriminator held in the "type" property.

The file imports Map from java.util and deals in java.lang types. The bare name Object in convertType and valueFor is ambiguous, so I use C# object there. Every subclass that overrides valueFor or convertType must switch to object in the same way, or the overrides won't match. Those subclasses need a look. The class still derives from Object, and that base should be checked as well. A test should deserialize one JSON sample per tag and assert the concrete subclass returned.